The network revision key label arrays in the backing class `h.u.Program` are stored in fields with opaque names (`cur`, `cut`), and `Program` forwards to them. Nothing in those names ties them to network revision labels. Give them descriptive names that match the properties that expose them, so the code can be read and maintained.

Right now `Program.networkRevisedKeyLabels` returns `h.u.Program.cur` and `networkRevisedKeyLabelsLocal` returns `h.u.Program.cut`. In the static initialisation of `h.u.Program`, `cut` is allocated with the length of `networkRevisedKeysLocal`. It is then filled through the `Program.networkRevisedKeyLabelsLocal` property with `getRevisionKeyLabel`, and after that assigned to `cur`. The neighbouring calendar fields already use names that mirror their properties, such as `calendarDefinitionRevisedKeyLabelsLocal`. The network pair is the odd one out, and the names `cur` and `cut` differ by one letter and are easy to mix up.

I'm renaming the two fields to `networkRevisedKeyLabels` and `networkRevisedKeyLabelsLocal`. Then I'm updating the two forwarding properties and the two assignments in the initialiser. The behaviour should stay the same: same arrays, same fill order, same null check. Other references to `cur` or `cut` elsewhere in the project still need a look before the rename is complete. A test should check that `networkRevisedKeyLabels` has the same length as `networkRevisedKeys` and that each entry equals `getRevisionKeyLabel` of the matching key.